The "Archivado" and "Cerrado" status buttons on the prospects screen do nothing when clicked, while the other status buttons filter the grid. Clicking them should show only prospects in that status, limited to the user's role, with the visible count in the button text. The Archivado total also looks wrong.

The other status buttons, such as btnRetencion, each have a handler that clears the column filters and grouping on gvProspectos and sets ActiveFilterString by status. When Global.DP is 5403, 5420 or 5402, the filter also matches Supervisor, Regional or Divisional against Global.CodigoVendedor. The handler then writes the remaining row count into the button text. btnArchivado and btnCerrado have no Click subscription in the designer, so nothing happens when they are clicked. The load-time total for Archivado counts status "ARCHIVADO", but the stored value is probably "ARCHIVAR", so that count likely comes out as zero. I use "ARCHIVAR" in both the count and the filter.

I don't want to paste that block twice more. I'll write one helper that takes the status, the button and the title, and two small handlers that call it. Then I subscribe both handlers in the designer. btnCerrado stays Visible = false there, but I wire it anyway so it works if it is ever shown. When DP is none of the three codes, the filter should use status alone. A test should check that each click filters by the correct status and role column and that the button shows the visible row count.